When the player cancels the storage device selector at startup, the game still records the device as saved, even though no device was chosen. The recorded state should show whether the player actually picked a device or declined. Later logic can then rely on that state.

Right now, after Guide.BeginShowStorageDeviceSelector and EndShowStorageDeviceSelector, the code stores whatever device comes back in GlobalSettings.Instance.StorageDevice. It then sets StorageDeviceState to Saved no matter what. If the player backs out of the selector, StorageDevice is probably null while the state still says Saved. Anything that trusts the state would then assume a usable device. The fix is to make the state follow the result: Saved when a device is returned, and Declined when it is null. ProjectGlobals.StorageDeviceState already has a Declined value. Reusing it is simpler than adding a separate flag or a second check elsewhere.

The next call is GameData.LoadFromFile. It still runs after a decline, and so does GameData.AddCurrentPlayer, which reads GameData.Players[0]. I need to check whether LoadFromFile handles a null device and whether Players can be empty in that case. A test should set up a null return and expect Declined, and set up a real device and expect Saved.